The driver implementation still compiles against the old base-layer namespaces for notifications and states. The change-type and message-severity types it uses from there no longer fit the machine API the driver now builds on. The driver should work directly with the API's own types, so the old dependency can go. Machine-object change handling and system-message validation must behave exactly as they do today.

The file pulls in `Telbezo.Palplus.Base.NotificationFramework` and `Telbezo.Palplus.Base.States` for only two things. `machineDataService_MachineObjectChanged` stores `e.ChangedType` in a `ChangeType` local. The system-message loop passes `sysMessage.MessageSeverity` straight into the `ValidationMessage` constructor. Now that `MachineObjectEventArgs.ChangedType` is typed as `MachineObjectChangedType`, the local has to take that type and the two usings can be dropped. Any comparisons or switches on `changedType` further down probably still name members of the old enum. I need to check that each one resolves to a member of the new enum with the same meaning, especially around the branch where the tray configuration returning false stops the change.

`sysMessage.MessageSeverity` is probably no longer the same enum that `ValidationMessage` expects. An explicit cast to `MessageSeverity` is the smallest fix and keeps the constructor call unchanged. The risk is that the cast maps by underlying value, not by name. If the two enums order or number their members differently, a severity would silently turn into the wrong one. I want to compare both definitions before relying on the cast, and fall back to an explicit mapping if they differ. A test should take system messages of every severity and check that each `ValidationMessage` carries the matching severity. A second test should raise each change type on the machine-object event and check that the tray system events still fire as before.